The routing component that fills in missing destinations and vaults imports many namespaces it never uses, such as SQL connection, broker, handler, Rabbit exchange and framework extension namespaces. This clutters the file and ties it to assemblies it doesn't need. Its imports should be only what it uses, with routing behaviour unchanged.

The file's using block pulls in Central.Communication.Core.SqlConnection, Data.Brokers.SqlCommands, Data.Core.Managers, Core.Base.Brokers, Core.Handlers, Flash.Controllers.Services, Flash.Models.BusinessObjects, Rabbit.Exchange.Components and Framework.Extension. As far as I can tell, the component uses none of them. What it does need is the store and data managers, Core.Models, the Flash arguments, components, base classes, events, managers and DTO packages, plus System.Collections.Generic and System.Linq. I'm removing only the dead imports. I'm not adding references to make them resolve, because nothing here depends on them. The same cleanup is going through the sibling store files.

The risk is extension methods and type names that resolve through one of these namespaces without being named. Framework.Extension especially probably supplies extension methods, so I need to confirm no call in the body binds to them. Then the project must still compile. There's no runtime change, so tests should pin down that the existing routing still holds: a multi-target destination collapses to central only, and a destination with no vaults gets central's vaults.